The stamp preview in the dialog rotates the stamp image with its own copy of the rotation handling. That copy can drift from how stamps are turned elsewhere in the UI, so the preview may not match the stamp as it is actually placed. The preview should turn the stamp exactly as the stamp box does.

Right now the dialog's refresh path decodes stamp.ImageBinary with ImageUtil.byteArrayToImage. It normalizes stamp.RotaDegree into the 0–359 range with a double modulo, and calls RotateFlip only for exactly 90, 180 or 270. Any other angle is left unrotated. The result is assigned to pbImage. This is a private copy of the turning logic, and it has to be kept in step by hand with however the stamp box control turns the same stamp. That is a maintenance trap, and probably a source of mismatched previews.

I'd rather have one source of truth. StampBoxControl gets a static TurnedImage(stamp) that returns the decoded, rotated image, and the dialog just assigns that to pbImage before Refresh. The control's own drawing code should use the same helper. I still need to check where else the rotation is duplicated. A test should check that negative and over-360 angles normalize the same way as before, and that non-right angles behave the same in the preview and in the box.